When a raw print job fails, the returned error code often does not describe the step that failed. The code is read only after the cleanup calls run, so it can reflect EndPagePrinter, EndDocPrinter or ClosePrinter instead of the real failure. Support staff need the code of the failing step, whether that was opening the printer, starting the document or page, or writing.

Right now the method opens the printer, starts a document and a page, writes the bytes, and then calls EndPagePrinter, EndDocPrinter and ClosePrinter in reverse order for each step that succeeded. Only after all of that, if bSuccess is false, does it call Marshal.GetLastWin32Error. Each of those cleanup calls can reset the thread's last error, so the returned code probably belongs to a cleanup call and not to the one that failed. The existing comment admits this.

I will capture the error right where each failure happens. That means after a failed WritePrinter, in an else on StartPagePrinter, and in an else on StartDocPrinter, all before any End or Close call runs. I keep the cleanup order exactly as it is, so the job is still closed even when a step fails. The final check becomes !bSuccess && dwError == 0, so it reads the error only when nothing was captured earlier. That leaves OpenPrinter's failure, where no spooler call follows. One edge case remains: a failed call that reports zero still falls through to the late read, and I accept that. A test should make each step fail in turn and check that the returned string matches that step's error, not a cleanup call's.